The collision handler in Deteccion, like several other scripts in the project, is full of redundant explicit casts. It casts `this.gameObject` to `UnityEngine.Object` just to read `.name`. It casts `Party` and `null` before comparing them. It casts the argument and result of `Instantiate`, and it casts the argument of `Destroy`. This makes simple weapon-hit logic hard to read and review. I want these scripts cleaned up to plain, idiomatic Unity C#, with exactly the same runtime behaviour: the same name checks, effect spawning, flag setting and destruction.

Right now, when a collider with the "Target" tag is hit and the object's name is one of the enemy weapon names ("ARMAEne", "ARMAEne2", "ARMAEneBola"), the handler does three things. If `Party` is set, it spawns `Party` at the object's position with `rot` and sets `d`. It then destroys the weapon either way. An earlier branch does the same for the player weapon names ("ARMAFlechaT", "ARMAFlecha", "ARMAFlecha2", "ARMA", "ARMABola"). Every name check, null check, `Instantiate` and `Destroy` call is wrapped in casts to `UnityEngine.Object` or `UnityEngine.GameObject`. Only the cast on the `Instantiate` argument changes overload resolution. `GameObject` already derives from `Object`, so `.name` and `Destroy` accept it directly. The generic `Instantiate<T>` returns a `GameObject` when `Party` is typed as one.

The one cast that deserves thought is the null comparison. Casting both sides to `UnityEngine.Object` makes the compiler pick Unity's overloaded `==`. That overload also treats a destroyed object as null. If `Party` is declared as `GameObject`, writing `this.Party != null` still binds to that same operator, because `GameObject` inherits it. So dropping the cast keeps the destroyed-object semantics. I should confirm `Party` is typed as `GameObject` and not as `object` or an interface. Otherwise the comparison would silently become a reference comparison, and the `Instantiate` result would need a cast again.

The other scripts need the same treatment, and each has the same kind of check. In LookPerson, the `GetComponent` cast to `Animator` still has to stay, because the non-generic overload returns `Component`. The `(float)` casts around `Random.Range` ints can go, since implicit int-to-float conversion gives the same values. This is a pure refactor, so there is little new to test. The checks that matter are that the project still compiles and that the effect and destruction still happen for each listed weapon name. I also want to make sure a "(Clone)"-suffixed object is still skipped, and that an unset or destroyed `Party` still skips only the effect.